Korean-language checks across the UI compare the language setting against a mix of enum names and spellings, such as LangType.Korean, Type.KR, LANGUAGE_TYPE.KOREANT and others. These don't agree with one another, so localized sprites and text can't be selected reliably. Every screen should use one consistent Korean language value.

In the limited-mode result bottom bar, both branches set the retry button's sprite. When nowChallengeCount is zero it uses the "off" sprite, otherwise the active one, and each branch picks the "_kr" variant by comparing Singleton<LanguageMgr>.Instance.LanguageType with LanguageMgr.LangType.Korean. Other screens test the same property against entirely different names, for example LanguageTypeEnum.Korean, LANGUAGE_TYPE.KOREANT, Language.Kr, GameData.UI_LANGUAGE_TYPE.LANGUAGE_KOREA and I2LANGUAGE_TYPE.KOREAN. Those cannot all match one property type, so the fix is to settle on LanguageMgr.LANGUAGE_TYPE.LANGUAGE_KOREAN everywhere.

I'm not adding a helper such as an IsKorean property. Pointing every call site at the single enum value keeps each edit to one comparison operand and leaves the branching untouched. Here only the comparison changes; the sprite names and the _isActiveRetry logic stay as they are. I still need to check the files I haven't opened for leftover variants and confirm that LanguageType's declared type actually exposes LANGUAGE_KOREAN. A test should set Korean and assert the "_kr" sprite for both the zero-count and the nonzero-count paths, and assert the non-Korean sprite otherwise.